The local variable that holds the HTML-encoded text from txtContent is called key, which misleads readers into thinking it is a lookup key rather than the message content. It should be renamed to say what it holds, so the alert code reads clearly, with no change to behaviour.

The button handler takes txtContent.Value, runs it through Server.HtmlEncode, and stores the result in a local named key. That value is then passed through HttpUtility.JavaScriptStringEncode and written inside a single-quoted alert call in a script block. Nothing about it is a key, so the name hides what the value is. The same kind of cleanup is happening in the dialog controls, where strings that were all called showDialog become btnpara and urlpara, so each name says what it holds.

I'll call it content, to match txtContent and the comment beside it. This is a local rename only: the two encoding calls, their order and the script string stay exactly as they are. A test only needs to confirm that the output is unchanged, for example that input containing tags and quotes still shows up as escaped text inside the alert.